The princess-level text on the start screen, textPrincessLevelStart, is not assigned to the startRoot panel. When the start panel is hidden it stays visible, unlike the account, gold and gem texts beside it. That leaves a stray label over other screens and can mislead any tool that lists what is on screen. It should appear and disappear together with the rest of the start screen.

The `panels` table in `Scenes` maps a placeholder to the panel it sits under, so that hiding the panel hides the placeholder too. This only happens when the placeholder's owner also has that panel. The startRoot entry is a fixed anchored alternation of names. It lists the text names Account, Nickname, HaveGem, HaveGold, WatchAdReward and AdWatchReward, but not PrincessLevelStart. Nothing in the entries shown puts that text under startRoot. The startRoot pattern is anchored and does not include it. The looser patterns, such as "Clear", "Result", "Levelup" and "GC", don't match it. The knightObject pattern requires a knight prefix or Knight after a prefix such as text, image or button. I still need to check the rest of the table to be sure no later entry claims it.

A broad rule like "Start" would also catch unrelated names, so I'm adding PrincessLevelStart to the existing text(...) group and keeping the explicit list. Because the regex is anchored, the match is exact, and no other names change panel. In the same change, `Program.Field` now returns a field's component only if it is active in hierarchy, and otherwise falls back to GameObject.Find. Together with this, a hidden start screen stops exposing the label. A test should check that textPrincessLevelStart is shown with startRoot and goes away when startRoot is hidden.